Closing a subsession right after creating it, while its registration is still being handled, can leave the two sides disagreeing about whether it exists. Close and recreate should work reliably in quick succession, and the test should exercise that repeatedly rather than once.

The test currently closes "sub" once, waits until neither the client nor the server session reports it, and then creates it again. That single cycle never closes a subsession while its creation is still being processed, which is the racy case. In the library's receive loop, when an exception is caught, the cleanup closes the streams but does not tell the callback that the session went away. So the other side is probably never told, and a subsession that is torn down mid-registration can linger. I plan to invoke the callback with a "disconnected" internal object in that catch block, passing the session id, or an empty string when the session is null.

For the test, I wrap the close, the two waits and the recreate in a loop of 20 rounds. From the second round on, each close comes right after a create. The test should check that every close succeeds, that both sides eventually drop "sub", and that every recreate succeeds. The later checks on an unknown name stay as they are.